In the oil refill canvas, the coin-purchase option is unmasked and the cash purchase goes through only when the oil price is at or above the player's money, which is backwards. Players who can afford oil are blocked, and players who cannot afford it are charged. Affordability should gate both the mask and the purchase correctly.

Right now both the mask check in the refresh branch and CashBuy test oilPayMoney >= Main.Sington().GetUserData().money. A comment even claims this is intended and notes that CashBuy uses the same comparison. That is inverted. The coin option shows only when the player's money is at most the price, and then Main.PayMoeny deducts oilPayMoney anyway, which could push the balance negative. Fixing the sign inline in both places would work. But Main.CheckEnoughtMoney probably already expresses "player can afford this", and using it keeps the affordability rule in one place for both checks. I still need to confirm its exact semantics, especially whether a price exactly equal to the balance counts as enough.

I need to drop the misleading comment so it does not keep the old claim alive. The two call sites have to stay consistent so the mask never disagrees with what the button does. Tests should cover three cases with a price below, equal to and above the balance. They should check the cashMask state and that PayMoeny and WatchADsdPlayerLife run only when the player can afford the oil.